The undo and redo handlers in the compressor curve control each carry their own full copy of the logic that puts the two curves and their drag points back to a saved state. Any fix or tweak to that restore behaviour has to be made twice, and the copies can drift apart. Undo and redo should share one restore path. Behaviour for the user must stay exactly the same as it is now.

Today the undo handler steps undoindex back, and the redo handler steps it forward. Each then runs its own copy of the same block. That block loops over Curves[0] and Curves[2], pairing them with dragpoints and dragpoints2. It reads the saved PointF array for that curve from UndoRedo[undoindex]. If the curve has more points than the saved state, it removes the extra points and drag points starting at index 1. If it has fewer, it adds new DataPoints and DragPoints, giving curve 2's drag points a GreenYellow brush and hooking up dp_MouseDown and dp_MouseUp. It then moves every data point to its saved coordinates, raises OnCurve1Changed and OnCurve2Changed, and invalidates the control. The redo copy matches the undo one; I should confirm the undo copy's ending matches too before I merge them.

I'll pull this block into a private method, RestoreState, and have both handlers call it right after adjusting undoindex. The only thing that differs between the two call sites is how undoindex moves. The restore reads undoindex directly, so it needs no parameters. Passing the index in would add nothing. This is a pure refactor: the index-bound checks around the increment and decrement stay in each handler. A test should record a few edits that change how many points each curve has, then undo and redo across them. It should check that the point counts, coordinates and drag-point wiring match the saved states, and that the curve-changed events fire as before.